After a registration is saved, a second save without choosing a faculty or department from the lists does not store those fields as empty. Either the previous choice is stored again or the save fails. Records should only hold faculty and department values the user actually picked.

The save handler passes ComboFak.SelectedItem and ComboBol.SelectedItem straight into AddWithValue. When nothing is picked, or the user typed into the combo, SelectedItem is null, and the provider refuses a null parameter value. That aborts the insert partway, and nothing releases the connection. After a successful save, the form only resets the combo text to "Birini Seçiniz". The last pick probably stays selected underneath, so the next save quietly stores it again. Resetting the text alone cannot fix this. I clear the selection itself by setting SelectedIndex to -1 on both combos, and I fall back to DBNull.Value when SelectedItem is null. I prefer DBNull.Value over an empty string because it keeps "nothing chosen" distinct from a real value. I also wrap Open and ExecuteNonQuery in try/finally so a failure still disposes the command and connection.

The existing test already checks the reset text and that Departments is disabled after saving. I extend it in place. The test fills in a new name, saves again without touching the lists, and expects the save message. It then reads the second row of bilgiler and expects adi, soyadi, and DBNull.Value for both fakulte and bolum. That one check catches both the stale selection and the null rejection.